The room module and other parts of the client no longer build against the current protobuf-generated enums. Several enum members the code uses, such as the Tuesday and Thursday repeat-day values and some audit-status values, have been renamed. The room program schedule editor needs to compile again and keep the same behaviour: all seven days are pre-checked, and items under review show "(审核中)".

In this view, the default showDates collection maps each Chinese weekday label to a RoomProgramRepeatDay value. Five days already use the Rprd-prefixed names (RprdMon, RprdWed, RprdFri, RprdSat, RprdSun). Tuesday and Thursday still use the short names Tue and Thu. SetStatusText compares against AuditStatus.Verifying to decide when to show "(审核中)" in amber. The repeat-day and audit-status enums now use RprdTues, RprdThur and AsAuditing, so these references fail to compile. The fix is to point at the renamed members. I should not add aliases or map values by integer, because the bean's switch on repeat days sets bits 1/2/4/8 per day. That switch needs the same enum names or the days will not line up.

The same rename affects other places. The bean's switch cases change, and SHText/SHColor move to AsAuditRefuse for failure and keep AsAuditing for in-review. The edit button's startcheck goes from AsWaitAudit to AsAuditing. The settings view switches to Pb.Switch and the Root* on/off types. The user-info service checks AsAuditing, and UploadType becomes HeadIconImg. The edit button's change may shift behaviour, and it probably needs a check that this is the intended meaning. A test should check that a fresh schedule encodes all seven days to the expected bitmask and day string, and that an AsAuditing status produces the amber "(审核中)" label.